When an access-override rule denies Edit on a record, the list view sends the user to NoAccess.aspx with the rule id in PK. That page should show the rule's own message, not just a generic refusal, so users learn why access is denied. The test should also prove the page displays it.

The department list test already pins that only the matching record links to NoAccess.aspx with PK set to the override rule's id (b7ee0000000000a1, mn=121), while the other record goes to DynamicScreen.aspx. It never checks what the no-access page shows. The page now reads each comma-separated id in PK, looks up that rule's message in sy_object_access_override, and HTML-encodes it into lblMessage. It joins several messages with a line break. If it finds none, it falls back to "You do not have sufficient access permission." A signed-out user gets nothing, since the master page handles the redirect.

So I rename the test to say the page shows the rule's message. Then I fetch that exact link as the signed-in admin and assert the text ">Production keeps its own records<" appears. Wrapping it in angle brackets checks that it sits as the label's full content, not buried in other text. That string is probably the seeded message for rule a1; I still need to confirm it against the fixture data.